The icon control leaks GDI+ objects every time its region is rebuilt: shape paths and an abandoned region are never disposed, and this adds up as the control resizes or restyles. Its small inner rectangle is also drawn at the wrong height whenever the drawing rectangle does not start at the top, for example when a border insets it. Rebuilding the region should free everything it allocates, and the inner rectangle should sit in the right place.

When the region is built, the control creates a Region straight from GetShapePath(this.ClientRectangle) and never disposes that path. If a border is shown (BorderStyle not None and BorderWidth above 0), it assigns a new Region from GetShapePath(_clientRect) over the first one. The first region is dropped without being disposed, and the second path also leaks. The later shapePath is already wrapped in a using block, so I'll follow that pattern. Each temporary path goes into its own using, and I dispose the first region before reassigning it. I could restructure the code so the first region is only built when there's no border. But the comment says the region is built first and only rebuilt when a border is shown, and keeping that flow makes the fix smaller.

The inner rectangle bug is a coordinate slip. X is taken from rectangle.X, but Y is only rectangle.Height*smallScale, an absolute value that ignores rectangle.Y. It only comes out right when the rectangle starts at the top. Once _clientRect is inset by a border, the inner rectangle drifts upward. Adding rectangle.Y makes it relative, like X already is. The Inflate and height adjustment that follow stay as they are. A test should check that, for a rectangle with a nonzero Y, the inner rectangle's top is offset by that Y. Leaks are hard to assert directly. The same leak pattern probably exists in the text-shaped control, and that needs a look too.